The in-app and crypto log writers cannot take part when the log is asked to dump anything it is holding back. They need to accept that request so every log sink can be handled the same way. Since they already show the full log on every write, it should change nothing.

Today both nested writers append each entry to the shared `_appLog` StringBuilder. The app writer stamps each entry, and the crypto writer adds a "crypto:" prefix and the time. Each then sets `_appLogControl.Text` to the whole log. No writer holds anything back, so after any write the text box already matches the log. The need comes from the log's writer contract, which probably now expects a dump step so that sinks that do buffer can flush. I still need to check that contract and every implementer.

I could make dump re-assign the control's text. That would be redundant, and it would touch the control even when none is attached. An empty body is accurate and cannot fail.

The tests should pin down two things. First, the box shows entries in order from the latest "Log initialized" line onward. Second, anything written before re-initializing does not appear. A dump call on either writer should leave the text unchanged.